ReplicaMessageDispatcher's static fields (the trace monitor, the single dispatcher instance and the lock object) are declared but never given values. As a result, the first listener call or the cleaner's pass hits a null lock or monitor and fails. They need to be set when the class loads.

Right now `mon`, `dispatcher` and `synchro` are plain declarations with no initializer, so each stays null. The doc comments spell out the dependencies. `synchro` has to be non-null before addListener, removeListener, notifyEvent or cleanup take the lock, or the lock statement throws. `mon` has to exist before the cleaner thread's first pass. The dispatcher's constructor builds the static tables and starts that thread. The sibling classes (ClassDef, AttributeType, ReplicaParser) have the same gap and get the same fix, using CATMonitorInitializer.getMonitor with their own type.

I'll give each field an initializer instead of adding lazy null checks at every access. The main edge case is ordering. C# runs static field initializers in textual order, and `dispatcher`'s constructor starts a thread that calls cleanup, which needs both `mon` and `synchro`. `mon` comes before `dispatcher`, but `synchro` and the bucket tables come after it, so I still need to look at what the constructor touches and whether the cleaner can run before `synchro` is set. A test should create the dispatcher, add and remove a listener, and notify an event without a NullReferenceException or an ArgumentNullException from the lock.